The serial-protocol code that builds PLC command frames and resets its buffers is harder to read and more fragile than it should be. Every buffer reset clears a fixed 0x1a4 bytes instead of the buffer's real size. If a send or receive buffer is ever resized, a reset will either throw or leave stale bytes behind. Writing each byte into a frame also takes two statements and a throwaway variable, which buries the frame layout. I want the resets to always cover the whole buffer and the byte writes to be compact, with the bytes on the wire unchanged.

The frame builders for commands 0x1002 and 0x2002, and the general one that takes ByteCounts, WordOffset and DataType, all work the same way. Each resets SendBufPt and RecvBufPt to zero and clears SendBuffer. It then loads a ushort into union.intnum[0] and copies chnum[1] and then chnum[0] into the buffer, advancing the pointer after each byte. Every copy is written as "num = this.RecvBufPt++; this.RecvBuffer[num] = …". The same pattern appears in Sendchar for SendBuffer. The retransmit path and send_to_PLC clear RecvBuffer with Array.Clear and a literal length of 0x1a4.

The fragility is in that literal. It silently assumes both arrays are exactly 0x1a4 long, and nothing near these calls enforces that. If either array is shorter, Array.Clear throws. If it is longer, the tail keeps whatever the last exchange left there. Using this.SendBuffer.Length and this.RecvBuffer.Length ties each clear to the array it clears. It costs nothing, and it cannot drift when someone resizes a buffer. I considered a shared named constant for the size, but it would still have to be kept in sync with the allocation. The array's own Length is the one value that cannot be wrong.

For the byte writes, I am folding the temporary into the index expression: this.RecvBuffer[this.RecvBufPt++] = union.chnum[1]. In C# the index of an element-access target is evaluated before the right-hand side, and the postfix increment yields the old value. The byte therefore lands in the same slot, and the pointer ends at the same count. A small helper that takes a ushort and writes both bytes would shrink the code further. However, the frame builders fill RecvBuffer while Sendchar fills SendBuffer, so one helper would need a buffer parameter. I prefer to keep this step purely mechanical so it is easy to verify.

One oddity stays as it is. The frame builders write their command bytes into RecvBuffer, not SendBuffer, and the code here does not explain why. I am not changing which buffer they target, because that would alter behaviour, not just form. It still needs its own look against send_to_PLC to see how the frame actually reaches the port. The high-then-low byte order also stays identical: chnum[1] before chnum[0] in every write.

Edge cases are few. If the buffers really are 0x1a4 long, the clears are byte-for-byte equivalent. If they differ, the new behaviour is the intended one: the whole array is zeroed and nothing throws. The 0x1002 branch keeps its two sub-cases. When TransferType is 0xfc it sends 0xffff as the offset. Otherwise it sends ReadOffsetPt / 2 as a word offset. Both keep the existing comments. Nothing outside this file should need to change, since no signatures or fields move.

A test should pin the frame layout. After calling each builder with known arguments, RecvBuffer should hold the expected sequence of high and low bytes. RecvBufPt should be 6 for both 0x1002 sub-cases and for 0x2002, and 8 for the four-field builder. Sendchar should advance SendBufPt by one per call. A second test should fill the buffers with a non-zero pattern, run the retransmit path and the send path, and assert that every element of RecvBuffer is zero.